Taking repeated screenshots leaks a texture each time, because the old capture is never freed. A failed capture also leaks the texture it allocated. Separately, when the device is offline the menu is flagged as open even though the share window never appears. That flag should only be set when the window really opens.

Right now `OpenShareWindow` sets `_MenuOpened` to true before it checks `Application.internetReachability`. When the device is offline, the popup is reset to local zero and unit scale, and the share menu stays closed, yet the flag still says it is open. Whatever reads `_MenuOpened` probably acts on that false state. I will move the assignment into the online branch, next to `SharingMenu.SetActive(true)`, so the flag matches what the user sees.

In the capture routine, each successful read replaces `_MadeTexture` with the new `tex` without destroying the old one. Runtime Texture2D objects are not collected automatically, so every screenshot leaks GPU memory. I will destroy the previous `_MadeTexture` just before reassigning it. `Destroy(null)` is probably harmless for the first capture, but I should confirm that. Destroying only after `ReadPixels` and `Apply` succeed keeps the current texture if the read throws. In the catch block, `tex` is discarded without being stored, so I will destroy it there as well. Tests should check that the old texture is released after a new capture, and that `_MenuOpened` stays false when offline.